The maintenance service no longer matches the rest of the cleanup code. It checks scopes and category ids that the cleanup locations and view model no longer use, such as "recently-used", "browser-cache" and "LighterCleanup", and it writes history with outdated state names. It also ties the Explorer stop-and-restart to the system cleanup scope. In fact Explorer only has to be stopped for its own icon and thumbnail caches. The service should accept each scope's real roots, stop and restart Explorer only for the user-cache scope, and record run and shell states with the current names.

Right now the constructor checks the roots for each scope against a switch on old category ids. RecentItemsCleanup wants every root to be "recently-used". LighterCleanup turns away "recently-used", "recycle-bin" and "windows-temp". Every other scope turns away "browser-cache" and "crash-dumps". The shell controller is required only for SystemCleanup, and the same scope also drives the consent check, the lease, the write-ahead shell state, the completion note and RecoverShellAsync. The roots now come from KnownCleanupLocations.Maintenance. Those roots carry "IconCache", "Thumbnail", "WindowsTemp", "ApplicationCrash" and "Prefetch", under the scopes Prefetch, UserCaches and SystemCleanup. So none of the old checks mean anything any more.

The bigger mistake is which scope stops the shell. Explorer holds handles on its icon and thumbnail caches, so the UserCaches scope is the one that has to stop and restart it. The DeleteAuthority check already assumes this: before each deletion it confirms IsShellAbsent only when the scope is UserCaches. The system scopes cover Windows\Temp, the minidumps, MEMORY.DMP and Prefetch, and those need no shell lease at all. The view model agrees, since it counts Prefetch and SystemCleanup as the system windows. So I am switching every SystemCleanup check in this file to UserCaches. That covers the shell-is-null guard in the constructor, the RestartExplorer consent check, the Acquire lease, the Unknown shell state at write-ahead, the note on completion, the fallback that sets the shell state to Unknown when the run is not shell-driven, and the guard in RecoverShellAsync.

For the root checks, I want each scope to match exactly what KnownCleanupLocations hands it. The Prefetch scope needs every root to be "Prefetch". UserCaches must reject the system categories Prefetch, ApplicationCrash and WindowsTemp. The default arm, which in practice means SystemCleanup, must reject IconCache and Thumbnail. That way a mixed set can never stop Explorer while it also removes system files. I could have kept an allow-list for every scope. A deny-list for the two broad scopes keeps the current form and still stops them from crossing over. Enum.IsDefined and the empty-roots check stay as they are. The `is` patterns compare case-sensitively, so the ids have to be spelled exactly as the locations spell them.

The state names need renaming as well. The write-ahead record starts as MaintenanceState.InProgress instead of Preparing. A run outside the UserCaches scope records ShellRecoveryState.NotRequired instead of NotApplicable. When a run that is not stopping the shell fails, it is now marked NotPerformed instead of Failed. The result of shell recovery becomes Running or RecoveryRequired instead of Restored or Failed, and the check that falls back to RecoveryRequired now compares against Running. I still need to look at the Core enums and whatever reads the history, such as the view model or the history display, to be sure these members exist and keep their meaning there.

Some strings stay as they are, for example "Top-level cleanup requires a shell controller." and the RecoverShellAsync message that mentions "system cleanup". I am not touching them here, although their wording is worth checking later. The ordering does not change: the shell is recovered in the finally path, FinishedUtc is stamped afterwards, and issuedReview is cleared only once the lease is held.

Tests should cover the following. The Prefetch scope rejects a WindowsTemp root. UserCaches rejects Prefetch, ApplicationCrash and WindowsTemp roots. SystemCleanup rejects IconCache and Thumbnail. UserCaches with no shell throws ArgumentException, while SystemCleanup and Prefetch build fine without one. For UserCaches, a run without RestartExplorer consent throws InvalidOperationException, and the same consent is accepted for the system scopes. The write-ahead record has state InProgress, with shell Unknown for UserCaches and NotRequired for the others. When EnsureRunningAsync returns false, the run ends as RecoveryRequired. An expected error before the shell is stopped ends as NotPerformed. RecoverShellAsync refuses every scope except UserCaches.